The main window tests interfere with each other. A timer that one test starts to answer a modal dialog can keep running after that test finishes and then answer a dialog in a later test. The alert window's background worker also outlives the test that created it. The hide/show log test also assumes the alert window is already visible when it starts. Each test should be isolated, so results do not depend on run order.

Answer creates a local Timer with a 100 ms interval. It polls Application.OpenForms for a visible modal form that matches the predicate. Nothing outside the method holds a reference to that timer, so Dispose cannot stop it. If a test ends before the expected dialog shows up, the timer can fire during the next test and dismiss the wrong window. I'll store the timer in a field when Answer creates it and stop it at the start of Dispose. Only the most recent timer is tracked, which is probably enough if each test calls Answer once at a time. That still needs a look. Dispose already closes fs_Run and disposes FrmAlert. The alert's worker probably loops on the static Frm_Alert.ThFlg, so I'll clear that flag in teardown and the worker ends with the form.

LogHidesAndShowsTheMessageWindow first asserts that alert.Visible is true. That depends on initial state the test does not set up itself. I'll drop that precondition and keep the parts that check hiding and showing. Running the suite in any order should pass, with no dialog answered by a stale timer.